StageSelectPage.Awake is hard to read. It casts the result of transform.Find to Transform even though Find already returns a Transform, and it casts each page field back to Transform before calling GetComponent. Other scripts in the project carry the same kind of clutter. The page lookups should read plainly while keeping exactly the same behaviour: five StagePage children found by name, and their UISprite components cached.

Right now Awake finds StagePage1 through StagePage5 under this transform and stores them in page1Gui through page5Gui. Each Find result is wrapped in a cast to UnityEngine.Transform. Then each page field is cast to Transform again before GetComponent("UISprite") is called on it, and the result is cast to UISprite. Transform.Find already returns a Transform. I take the pageNGui fields to be Transform-typed, since the assignments only typecheck that way. So both inner casts are no-ops. I drop them and call GetComponent directly on the field. I keep the outer (UISprite) cast because the string overload of GetComponent returns a Component.

I could also switch to the generic GetComponent<UISprite>(), but I leave the string lookup as it is to keep this a pure cleanup that changes no behaviour. Null handling stays the same: if a child is missing, the GetComponent call on the null field still throws, just as it does now. The same kind of tidy-up is happening in other scripts, such as dropping the redundant MonoBehaviour casts around GetComponent and the `new int()` initializers. No test should need changing. A quick play-through of the stage select screen, checking that each page sprite still resolves, is enough.